Several controls on the main window have no effect. The layer and tree buttons in the workspace ribbon (collapse layers, detail or measurements, hide layers, add a layer, show all layers, refresh, print the tree, show the find panel) do nothing. Keyboard shortcuts on the form are ignored. Dragging a file onto the window does not open it. Clicking a counter in the counters list neither takes the counter nor opens its properties. The code for each of these actions already exists. Each control should perform its action again, so that users can work with an open project.

In frm_Principal each of these actions already has a handler, and the bodies look right. frm_Principal_KeyDown forwards to DoKeyDown. The ribbon item handlers call the matching zEdition method (NiveauCalque, NiveauDetail, NiveauMesures, MasquerCalques, AjouterUnCalque, VisibleTousCalques, RefreshArbreMesures, ImprimerArbre, AfficherFindPanelArbre), each guarded by AffaireEnCours. PrincipalDragEnter and PrincipalDragDrop handle file drops. explorer_list_compteurs_ItemClick takes the counter on a left click and opens its properties on any other button. None of these subs has a Handles clause, though, and nothing I can point to subscribes them. So they are plain private methods that never run, and that explains every symptom in the report.

The fix is to attach each sub to its event: Me.KeyDown, Me.DragDrop and Me.DragEnter for the form, and the ItemClick event of each bar item and of explorer_list_compteurs. I am using Handles clauses and not AddHandler calls in frm_Principal_Load. This class already relies on Handles, for example frm_Principal_Load Handles MyBase.Load. A Handles clause also keeps the wiring next to the code it triggers, and it cannot be skipped if Load exits early through its Try block. Moving the wiring into the designer file would also work, but the designer regenerates that file and is an easy place to lose it again.

Handles only compiles against fields declared WithEvents. The ribbon items and the WinExplorer view are probably designer fields declared that way, but I still need to check each one: bt_reduire_calques, bt_reduire_detail, bt_reduire_mesures, bt_masquer_calques, bt_ajouter_calque, bt_afficher_tout_calque, bt_refresh, bt_print_arbre, bt_show_findpanel_arbre and explorer_list_compteurs. More important is double wiring. If some other part of the project already calls AddHandler for one of these events, adding Handles would make the handler run twice. For AjouterUnCalque that would add two layers, and for the drop it would load the file twice. Before adding each clause I will search for AddHandler with each handler name.

Attaching the form events depends on some form properties. DragEnter and DragDrop fire only if the form's AllowDrop is True. KeyDown on the form only sees keys pressed while a child control has focus if KeyPreview is True. I need to check both in the designer settings. The drop logic itself stays as it is. Drops are accepted only when zEdition Is Nothing, and only the first file counts. DragEnter sets the Copy effect only when no workspace exists, and otherwise leaves the effect alone, and PrincipalDragDrop ignores the drop in that case anyway.

Once wired, the ribbon handlers keep their AffaireEnCours guard. AffaireEnCours is true only when zEdition and its Affaire both exist, so clicking these buttons without an open project still does nothing. The counters list is the exception. Its comment says it has no AffaireEnCours check, so a click with no workspace loaded will now reach code that did not run before. I have to confirm that both the take and the properties paths cope with a missing zEdition.

These handlers are hard to unit test, so I will check by hand that each control now triggers its action once. That means each ribbon button with and without an open project, a file drop with no workspace and with one, a keyboard shortcut while the tree has focus, and left and right clicks on a counter. If a test harness for the form is practical, the useful thing to pin down is that raising each event calls its zEdition method exactly once. That one check covers both the missing wiring and any double wiring.